Holding a finger still on the brake pedal releases the brake. A new touch applies -1 braking, but once the touch becomes stationary the bike's throttle drops to 0. A held brake should keep braking at the same strength until the finger lifts.

In Brakes, new and moving touches post the "Brakes" notification with brakesValue, which the constructor sets to -1f. The stationary branch posts decelerateValue instead. The constructor never assigns decelerateValue, and the comment there says so. That means a finger resting on the pedal sends 0, and the bike coasts as if the brake had been released. The fix is to have the stationary branch post brakesValue as well, so a held touch keeps sending the same -1. I could instead give decelerateValue a value in the constructor, but that keeps a second field that has to match brakesValue for no clear reason. Before removing decelerateValue or treating it as dead, I still need to check whether anything else reads or sets it.

The constructor comment needs to say that brakesValue covers stationary touches too. The race test currently expects 0 throttle after a Stationary touch. It should expect -1, pinning down that Began and Stationary both leave bike.throttle at -1.